Setting a parameter value on an active view item that has no event handler attached crashes in two places: the branch that stores the handler's return value, and the branch that invokes the handler then stores the value. Items without a handler should simply keep the value instead of throwing.

Both spots look up an ActiveViewItem in activeViewItems by parameterName and call item.EventHandler(value) unconditionally. When an item is registered without a handler, that delegate is null and the call throws a NullReferenceException. In the first branch, the handler's return becomes item.CurrentValue. In the second, the handler is invoked only for its side effect and CurrentValue is set to value directly. The comment in the first branch even admits it assumes a handler is attached. I could require every item to carry a handler, but a null check at the call site is smaller and doesn't force callers to supply no-op delegates.

In the first branch, the fallback is to keep value itself as CurrentValue, matching what the other branch already stores. I'll update the comment so it stops describing the old assumption. A test should register an item with a null handler, drive each path, and assert that no exception is thrown and that CurrentValue equals the passed value. A second check should confirm that an attached handler's return value still wins in the first branch.